In the boxed text image of a card, the hkl column of the line table falls out of alignment. Each row builds its Miller-index cell by simply joining H_1, K_1 and L_1. Now that those values are kept trimmed, short indices make the cell narrower than 19 characters, so the right border drifts and the line no longer fills 80 columns. On flagged lines the opening bracket also overwrites the first digit. The indices should appear right-aligned in fixed columns, with the brackets on flagged lines placed correctly, so every line of the image stays 80 wide.

Right now each half of a table row in the card image joins DInfo(i).H_1, K_1 and L_1 as they are. On a flagged row it drops the first character of H_1 to make room for "[", and puts "]" after L_1. The old comment says this holds the 19-wide column only when the three values together fill 10 characters. The new comment says CardPatternMake keeps h, k and l trimmed, so that no longer holds. A row such as 0 2 0 collapses to a few characters, the box's vertical bars shift, and for flagged rows the "[" replaces a real digit.

My plan is to format the indices into one fixed-width work string, strWk, using String.Format("{0,3}{1,3}{2,3} "). Each value is trimmed and right-aligned in three columns, which with the trailing space gives 10 characters. That matches the old assumption, so the 4 spaces on each side and the bracket-or-space still add up to 19. A flagged row replaces only the first column with "[". Because that column is blank for indices of two or fewer characters, no digit is lost. A three-character index such as -10 would still lose its sign, and I'll keep that in mind. Trimming at the point of formatting also keeps old padded values correct. The same change goes in both the left column (i) and the right column (intRow + i) so the two halves stay consistent. The empty right half already uses Space(19) and stays as it is.

The test should pin down that every line of CardItemImage's output is exactly 80 characters. It should also check that a 0 2 0 row reads as "|      0  2  0      ||" after its d-spacing and intensity. A flagged row is worth checking too, to confirm the bracket sits in the blank first column.